In the custom tool-block setup, the local variable holding the ToolSettingPanel is called `toolProperties`. That name suggests a properties object, not a settings panel, and it makes the setup code harder to read. The variable should be named after what it holds. Behaviour must stay exactly the same.

The setup method creates a ToolSettingPanel titled "Custom ToolBlock" and stores it in a local named `toolProperties`. It then builds a ToolBlockSetting for `JobContainer.ToolBlocks[0]` and wires up its created, deleted and edited events. It adds that setting to the panel and registers the panel with `InspectionSettingsDisplay.ToolSettingsGroup`. The name is misleading because "properties" echoes VisionProToolProperties elsewhere in the project. The object is really a panel, so I'm renaming the local to `toolSettingPanel` to match its type.

The variable is local to the try block. Its only uses are the declaration, the `Add` of the tool block setting, and the `Add` to the settings group, so all three change together. Nothing outside the method can depend on the name. I'm doing the same kind of clarity rename in the run sequence, where the bool `r` becomes `passed`. No behaviour changes, so no new test is needed. The existing setup should still register exactly one panel containing the tool block setting, and the build should compile cleanly.